When the signature editor opens, the code that picks the initially selected signature uses a conditional that suggests the choice depends on whether the dialog has an owner window. It does not, which misleads anyone reading it. It should plainly select the first signature, or nothing if there are none.

Right now, after `editor.Refresh()`, the initial selection checks `owner is null && settings.Signatures.Count>0`. If that holds, it passes `settings.Signatures[0]`. Otherwise it passes `settings.Signatures.FirstOrDefault()`. Both branches give the same result. With signatures present, each yields the first one. With an empty list, only the `FirstOrDefault` branch can run, and it yields null. So the check on `owner` and the count guard add nothing, and they hint that a dialog with an owner behaves differently, which isn't true. I'll replace the whole expression with `settings.Signatures.FirstOrDefault()`.

This doesn't change behaviour. `Select` already receives null when there are no signatures, so no new case appears, and the rest of the dialog setup, including `ShowDialog(owner??this)`, stays as it is. A test should open the editor with and without an owner and confirm the first signature is selected both times. It should also confirm that opening it with an empty signature list selects nothing and doesn't throw.